The panel type behind the info block on the cyclist card, and behind the option and description blocks on the cleanup form, goes by a vague name. The same goes for the ranking grid in the race summary. This makes the UI code hard to follow and hard to test. The names should say what each control shows, used the same way across every view. Behaviour must stay exactly as it is.

The cyclist card declares pnlInfo as a CardPanel and builds it in InitializeComponent. The cleanup form and the race summary use that same panel type for their option blocks, their description and their third-place card. In all of these the panel holds stats or a short description, not a generic card, so the name does not match its use. The rename runs across the project, so this card must follow. I move the field declaration and the constructor call to StatPanel together, since a mismatch between them would not compile. Keeping a forwarding CardPanel alias would leave two names for one control, so I do not.

The designer resource lookup and the layout code stay as they are. Other references to CardPanel, such as designer resx hints or other forms, probably still need a check. A test should open the views in a form and read the panel fields by reflection as StatPanel, checking that they show.